In the update check for installed instrument libraries, the local variable that holds the catalogue entry found for each library is named `cosmosPair`. That name is misleading: the value is a single library record with an Id, Title, ImageUrl and LatestReleasedVersion, not a pair of anything. Anyone reading or maintaining the update loop has to work out what the variable really is. I'd like it renamed to something that says it is the catalogue's library entry, with no change at all to how updates are found, listed or started.

Inside the loop over installed libraries, the code looks up the matching catalogue item with `cosmosLibraries?.FirstOrDefault(x => x.Id == id)` and stores the result in `cosmosPair`. After that it reads `LatestReleasedVersion?.Version`, builds an `UpdatableItemModel` from the record's Id, Title and ImageUrl, and captures the record in the click handler that rechecks state and calls `StartInstrumentLibraryDownloadAsync`. Every use treats the value as one library record taken from `cosmosLibraries`. The name "pair" implies a tuple or a matched twin, and that is simply wrong here.

I'll rename it to `cosmosLibrary`, which matches the collection it comes from and the element type it clearly holds. It is a local variable, so the rename stays within this block. That includes the lambda closure, which captures the variable by name and must switch to the new one. Nothing outside the method refers to it. I'll leave the warning message "Unable to determine the library cosmos pair for id {Id}" as it is. Changing log text could affect anyone who searches or filters logs for it, and the task is only about the code identifier. Whether to reword that message can be decided separately.

There is no behavioral edge case to cover. The null check still skips libraries that are missing from the catalogue. The empty-version check is untouched. The click handler still reads the item state through `_zalraVexStateManager` before starting a download, and on an `ErrorResult` it still shows the same localized alert with the title. The compiler will catch any reference I miss, so a clean build is the main check. I should make sure every occurrence is renamed, including the ones inside the async lambda, so that no stale name is left behind.

No new test is needed for a pure rename. If tests already exist for the update check, they should keep passing unchanged. A missing catalogue entry should still be skipped, and a found entry should still produce an item whose Id, Name and Image come from the catalogue record.